The scene dump from Host, which prints each object's name, position, tag, sprite and text, leaves out transform scale. That hides things like the boss HUD's health_bar height, and now also enemy and boss size, from anyone reading the dump while debugging. Scale should show when it differs from normal.

Host's hierarchy dump writes each GameObject with indentation, its name, an inactive marker, its 2D position and a non-default tag. It then adds SpriteRenderer and TMP_Text details. Scale never appears. The boss HUD's health_bar shows health through its localScale.y. Enemies and bosses are now built at a scale of 3 so the sword's arc can reach them. None of that shows up when I read the dump, so a shrinking bar or a wrongly sized enemy is invisible.

I'll format localScale as a Vector2, matching how position is printed, and append " scale=" only when the string differs from "(1.00, 1.00)". That keeps the output for ordinary objects as it is today. Comparing formatted strings rather than floats means tiny drift that still rounds to 1.00 is treated as 1, which is fine for a debugging dump. The z component is left out, the same way position leaves it out. The JobTests boss fight test checks health_bar's localScale.y directly. The dump line is probably just a diagnostic, so no test needs to pin its wording.